The logarithm cases in the simplification test use the symbols a and b, which the engine probably does not treat as plain free symbols, so the test does not reliably check the log product rule. The test should exercise log(x·y) expansion and contraction with neutral variable names.

The test builds a table of input/expected pairs and runs them through a Simplificar instance after Carga(menu). Most entries use x or %i. The two logarithm entries, "log(a*b)" → "log(b)+log(a)" and "log(a)+log(b)" → "log(a*b)", are the only ones that use a and b. My guess is that a or b has a binding or special meaning somewhere in the loaded session or the engine, so the output for those cases may not match the plain symbolic result. I still need to confirm exactly what a and b collide with.

I will rename the symbols to u and v rather than change the expected strings or the simplifier. The intent of the cases, expanding and contracting the log of a product, stays the same. The expected order "log(v)+log(u)" keeps the same reversed ordering that the a/b version expected. That assumes the engine orders u and v the way it ordered a and b, which the test run will show. No other entries in the table change.